The test Host always wipes the TeleMessage registry tree when it starts, so tests cannot model Outlook restarting with settings a previous session stored. Forwarding and reminder toggles that should resume after a restart cannot be covered. Restarting should keep what was saved.

The Host constructor now always calls DeleteSubKeyTree on Software\TeleMessage under the current user. After that it recreates the key and writes Server and the login values, and it lets an optional registry callback adjust things further. That clean slate suits most tests. But the forwarding work needs a second Host that sees the toggle values the first session stored, such as the Email_Forwarding flag written through set_RegInt. Those values decide whether forwarding resumes at startup once TryLogin succeeds. The registry callback could rebuild those values by hand, but that would check my assumptions instead of what Outlook actually wrote.

So I'm adding an optional restart parameter that defaults to false. When it is true, the delete is skipped. The key is still opened with CreateSubKey and the usual values are still written, so Server and the login settings are probably rewritten as before, while everything else stays. Existing callers keep their behaviour. A test should run one Host and turn forwarding on, then start a Host with restart set. It should check that mail is forwarded with no folder chooser shown. It should also check that a cancelled toggle stays off after the restart.